The coordinate system dialog is split across several source files, and the part that handles the OK flow, downloading required grid files, cleanup and the geoid and datum lookups does not build. It refers to fields, callbacks, views and entry properties under names the rest of the dialog does not use, so the pieces do not fit together. I want this part to use the same members as the rest of the dialog so the whole dialog compiles. Its behaviour must stay the same: validating the selection, downloading files with a progress bar, saving the choice, and matching geoids and datums.

This part of the dialog does the work behind the OK button. It first checks that a coordinate system is selected. It then asks TGLUtils.getRequiredFiles which files that system needs. If files are missing, it queries and downloads them, and it sets the progress bar maximum to the sum of the file sizes. It saves the chosen system, invokes the change callbacks, and either dismisses the dialog or stays open in startup mode. It also has Cleanup, which flips the view back to the system selection page and hides the download button, and two filters that look up a geoid or datum by name. The logic is fine. The problem is that it reads members by names that the other parts of the dialog do not declare: _mSelectedCoordinateSystem, _downloadFilesList with filesize, _selectCoordinateSystem, _ShowHideDownloadButton, _downloadFileInfo, CoordinateSystemManager, _IS_SELECTCS_SHOW_LEVEL2_CHECKATSTARTUP, _coordinateSystemsChange, _onNewCoordinateSystemSelectedEvent, and SystemName and DatumType on the entries.

The other parts already set up _isEmbedded, _downloadFilename, _npsActivityAction and the rest in the shared view setup and the button handler. So this file has to follow their names: _csmLocalCoordSys for the selected system, _csmGridfiles with file_size for the queried files, _systemSelectionLayout, _downloadMissingFilesButton, _downloadFilename, _projectionManager.coordinateSystem, _isEmbedded, _npsActivityAction and _newProjActivityAction. On the entries, I use Name, and Type for the datum. I could instead add the old names as forwarding properties, but that would leave two names for one piece of state. For something like the embedded flag or the finish callback, a stray assignment through one name could quietly split them. So I rename the uses rather than add aliases.

Most of the renames are mechanical, but a few need a real check. _totalDownLoadSize is a long, and the comment says it must be in the same units the progress handler adds. So I need to confirm that file_size on the grid file entries is a numeric type that sums into a long, and that its unit matches what the download progress code adds. The datum filter compares Type against the result of GetCSMDatumType. That type has to be the same enum, or the comparison will not compile, or worse, will never match and every datum will be added as a new entry. For geoids, I need to make sure that Name holds the same string that filterString is built from, since the first match wins.

The mode flag needs the same care. The old flag meant "startup selection". In the save path it disables saveLastUsedCRSSystem and keeps the dialog open for the startup completion step. The wizard path calls the shared view setup with true and stores it in _isEmbedded, so I treat the embedded page as that startup mode. The dialog path passes false and keeps dismissing on save. The callback rules stay the same. When _npsActivityAction is null, the settings are written here. When it is set, it is invoked with true after a successful save, and _newProjActivityAction gets the titles and the changed text.

Further files change too, so I also need to check that nothing else still uses the old names. In particular, the validation method and the download code must both see the same selected-system field that the spinners fill in. Otherwise the null check would warn "Invalid coordinateSystem" even when a system is selected.

A test should cover several cases. The dialog must build. With no selection, OK shows the warning toast and returns false. A system that needs no files saves right away, dismisses in dialog mode, and stays open when embedded. With missing files, the progress maximum equals the sum of their file sizes. Cleanup shows the system selection page and hides the download button. A datum with a matching name but a different type counts as missing.